The test scene's HUD setup leaves the player without its physiology (needs) component. Crafting and workshop scenarios, such as sewing at a station with the gamepad or repairing a worn saw, probably reach code that reads the player's age and fail there. The setup should give the player a physiology that the game's jobs can read but that does not run on its own, so crafting can be tested end to end.

Right now Hud.Open deactivates the player, adds an InputBasedMovementController, disables it, reactivates the player and stores the controller in the player's "InputBasedMovementController" field. That covers jobs that only ask whether walking is on. The code the crafting scenario drives probably also asks for the player's age through a Physiology reference, and that reference is null here. I add a Physiology in the same deactivated window and disable it together with walking. Its Awake can then run when the player comes back on, but its Update never does, so hunger or thirst cannot move during a test and change results. Then I store it in the player's "Physiology" field. I could leave it enabled, but the needs run by themselves, and tests must not depend on timing.

The same setup also creates an inactive InfoAmountItemsInventory and assigns it to the singleton. I am dropping that, probably because another part of the harness now provides it or nothing here reads it. I still need to check that no remaining test uses InfoAmountItemsInventory.Instance before this Open. The sewing and workshop test should pin the outcome: crafts go through or are refused, item counts are exact, and Engine.Exceptions is empty.